Starting the SDK with Configurator.Init currently also wires the custom UI (BelvilixSDKCustomUI) over the VP3300 reader into the shared container. On iOS that relies on Xamarin.Forms DependencyService lookups. Back this out so SDK start registers only the SDK lifecycle, and the custom UI no longer depends on what the SDK start registered.

Right now the common configurator registers three singletons: SDKLifecycle as ISDKLifecycle, VP3300Manager as IVP3300Manager, and CustomUIManager as ICustomUIManageriOS. The iOS configurator feeds them. It registers IVP3300BluetoothDirectService and IVP3300BluetoothScanner through DependencyService.Get, plus IxnoVo.BluetoothScanCallback as ISDKBluetoothScanCallback. BelvilixSDKCustomUI.Create then resolves ICustomUIManageriOS from DIContainer.Instance. All of this ties SDK start to the custom UI and to Forms services. I want the configurator back to registering only SDKLifecycle.

Dropping only the two registrations here would leave Create resolving a type that is no longer registered. So Create goes too, along with the iOS DependencyService registrations and the now-unused usings. CustomUIManager goes back to taking an IVP3300LibTypeProvider. Its device set compares by Address or UUID instead of Name or Identifier, and it subscribes to CardReaderManager.OnMessage instead of the scanner's OnDevicesScanned. Destroy calls CustomUIManager.Destroy rather than Dispose. How the custom UI manager is built now, without Create, still needs a look. In the SDK tests, the facade init test and the queue-recording card-reader callback go. Configurator.Init still gets a fresh no-op callback. A test should pin that Init completes and a request is still processed.